Several item, loot and quest methods use cryptic local names such as `go`, `newInst`, `q`, `ic`, `s` and `vp`. This makes it hard to tell a prefab from its spawned instance when reading or reviewing the code. Give these locals descriptive names so the code explains itself. Behaviour must not change.

In `MerchantQuestMaster.GetQuest`, `tree.SelectPrefab(questGiverGameObject)` returns a prefab named `go`. Its clone is `newInst`, which is parented to the quest giver and reset to zero local position and identity rotation. The `Quest` component is then stored in `q` and returned. If there is no prefab, the method returns null. Because `go` and `newInst` are both bare GameObjects, nothing in the names says which one is the asset and which is the live object. I'll rename them to `questPrefab` and `questObject`. I'll also drop the `q` temporary and return `questObject.GetComponent<Quest>()` directly. That still returns null when the component is missing, just as before.

Unclear local names also show up in `TreasureChest`, `GiveLootOnClick`, `StaticLootableObject`, `GivePlayerItemsAction` and `RepairAbandonedShip`, so I'll give them the same treatment for consistency. This is purely a rename, so existing behaviour tests should pass unchanged. The useful check for `GetQuest` is that it still parents and zeroes the instance and returns null when `SelectPrefab` yields nothing.